The emergency-stop tests for the network Leviathan set up two separate hubs and connections that are almost identical. One test checks that a stop event with data 0 fires an emergency stop. The other checks that other stop data, unknown events and short messages do not. I want these folded into one test on a single connection. That cuts the duplicate setup and also checks that non-emergency traffic arriving after a real stop adds no extra stops and no spurious events.

Right now there are two facts. The first sends [0x02, 0x02, 0x03, 0x00] over pcPort and expects a "PCOK" reply, one EmergencyStopPressed call, and one EventStopInput notification with data 0. The second, OnlyStopWithDataZeroIsEmergencyAndUnknownEventsAreDropped, builds its own hub and Connected Leviathan and repeats the events list, the stops counter and both handlers. It then sends a stop with data 1, an overcurrent with data 4, an unknown event 0x09, and a three-byte message. It expects zero stops and exactly two recorded events. The setup code is duplicated almost line for line.

I am removing the second fact and adding its four SendEvent calls to the end of the first, after the check that stops is 1. A short comment explains the intent in place of the removed test's name. The final assertions then become cumulative. Stops stays at 1, which shows none of the later messages raised an emergency. The events list must hold exactly the stop with data 0, then the stop with data 1, then the overcurrent with data 4. That also fixes the order and shows that the unknown event and the short message added nothing. Every send still expects "PCOK", so malformed input is acknowledged rather than breaking the link. One Disconnect at the end is enough. Nothing else in the file has to change.